The meter instrument observable misbehaves when several subscribers watch the same instrument, or when subscriptions change while a tick is publishing. If one of two subscribers to an instrument unsubscribes, measurement events for that instrument are switched off and its state is dropped, so the remaining subscriber silently stops getting frames. A tick that runs while the subscriber list is growing or shrinking can also throw or hit null entries in the pooled arrays. Each remaining subscriber should keep receiving frames until the last one leaves, and a tick should tolerate concurrent subscription changes without crashing.

Today, when a subscription for an instrument arrives and a state already exists in `_instrumentStates`, the code enables measurement events again and reuses the state. On unsubscribe, `OnUnsubscribed` calls `TryRemove` on the instrument id and, if the state is non-null, calls `DisableMeasurementEvents`. Nothing tracks how many subscribers share a state. The first unsubscribe therefore tears down the instrument for everyone else still attached to it.

I want a reference count on the state itself. I'll add a public `Subscribers` int field so I can pass it by ref to `Interlocked.Increment` when a subscriber reuses the state and to `Interlocked.Decrement` on unsubscribe. Unsubscribe then uses `TryGetValue`. A null state is simply removed. For a real state, I disable events only when the decrement reaches zero and `TryRemove` succeeds. Requiring both keeps two racing unsubscribers from disabling twice. I could lock around the dictionary instead, but the class already uses a concurrent dictionary and interlocked counters. Adding a lock would bring contention into the publish path for little gain. I still need to check where the state is first created, probably elsewhere in the subscribe path, so its starting count matches the number of subscribers. Otherwise the count could reach zero early or never reach it.

The publish loop reads `Count` several times: once to rent the array, then again to bound the span, and `parameter.Count` twice in the same way for observers. If the collection changes between those reads, the span can take in stale slots. A rented array may also hold leftover references from an earlier rent. I'll capture each count once into a local, clear the rented arrays, and null-check each parameter and observer. If the list grew after the count was read, `CopyTo` will probably throw `ArgumentException` because the destination is too small. I'll catch that and skip: a `return` for the whole tick, a `continue` for a single group. The next tick retries, which is cheaper than re-renting in a loop.

The edge cases are these. The list can shrink between the count read and `CopyTo`, which leaves trailing nulls, and the null checks cover that. Counters must not go negative if unsubscribe runs for an id whose state was already removed. In that case `TryGetValue` fails and nothing is decremented, which is fine. I also need to confirm `ObserversListPerParam.CopyTo` actually throws `ArgumentException` on overflow.

Tests should check three things. With two subscribers on one instrument, removing one still delivers frames to the other and does not call disable. Removing the last subscriber disables events exactly once. Subscribing and unsubscribing concurrently while ticks run raises no exceptions and delivers no frames to null observers.